The print tests only cover trivial cases. A short two-paragraph document lands on one page, so nothing shows that longer text breaks across pages. The header test also never checks that the raw "#HEADER" and "#SUBHEADER" placeholders stay out of the printed output. The tests should catch regressions in page breaking and header substitution.

Right now the test tab's PrintString returns two short paragraphs, and the print test asserts that pdfinfo reports one page. That proves printing works but never makes the printer paginate, so a bug in page breaking would go unnoticed. I want text long enough to spill onto a second page. Eighty numbered lines ("Line 1" through "Line 80") joined with "\r\n" is simple and predictable, and it probably overflows a single page at the default font and margins, so the assertion becomes two pages. The "\r\n" join keeps the same line-ending style the old string used. If the font or margins change, the page count could shift, so the line count has to stay well past one page without reaching three. Enumerable is used now, so System.Linq needs to be imported. The header test already uses LINQ on text, so it is likely there already.

In the header test, pdftotext output already has to contain "Main title" and "Sub title". Checking that "#HEADER" and "#SUBHEADER" are absent shows the placeholders are replaced rather than printed next to the real titles.